When a config reload makes the filter rebuild and the rebuild fails (for example, because another process grabs port 53 the moment the old listener lets go), the adapters stay pointed at loopback with nothing answering, and DNS is dead. DNS should fall back to the adapters' own servers, and filtering should come back once a later attempt succeeds.

Today the reload branch deletes reload.flag, stops _proxy, sets it to null and calls BootstrapFromBaseDir. On failure it only logs "will retry". The comments say the adapters stay on loopback across the rebuild, so no DnsSwitch call is made, and a failed bootstrap leaves the machine with loopback DNS and no listener. The comment also says _proxy stays null until enabled.flag is toggled. But the first branch fires on licensed && _proxy == null, so the next tick should start filtering again through the normal path. So the missing piece is restoring DNS in the failure case: call DnsSwitch.Restore(Log) there and update both comments. I'd rather not retry the bind inline or keep the old listener alive. The first branch already handles re-enabling, including pointing the adapters back at loopback.

The test pins this down. A Python script loops until it binds 127.0.0.1:53 and then holds it. Touching reload.flag must produce the dhcp state line for Ethernet. After the holder is killed, the state must return to static 127.0.0.1.